When a label is unlinked, it should end up as a blank, unlinked label. Today it does not. This happens whether the removal comes from a removal row ("D;id;type;mac") dropped into Input or from the UnlinkEsl API call. The label keeps its product data and its rendered image, and the label list can go on showing the old ID and description. The goal is that after either kind of removal:

- the label has no link,
- its image is gone from the database,
- the label list shows it with an empty ID and description.

Without this, shelf labels keep showing prices for products that are no longer assigned to them.

ProcessLinkTable walks the changed rows and sorts them into two paths. Added rows link or relink a label. Deleted rows are read through their Original version and unlink it. I suspect two gaps.

The first gap is rows without an ID. The API unlink path probably reaches ProcessLinkTable as a row whose ID column is DBNull rather than as a deleted row. Such a row is treated as a link and never takes the unlink branch.

The second gap is the final write. It is guarded by updated.Count > 0, so LinkTableHelper.UpdateLinks is skipped when a batch only removes links. In that case the database side of the unlink never gets written, and the label's product and image stay. I want to confirm that UpdateLinks does the image and product cleanup for removed labels, and doesn't rely only on its argument.

The fix I prefer stays inside ProcessLinkTable, so that file drops and the API keep going through one path. After building items, I set unlink |= Convert.IsDBNull(items[0]). I check items and not row because for deleted rows items comes from the original version. I also widen the guard to updated.Count > 0 || removed.Count > 0. I considered special-casing UnlinkEsl so it builds a deleted row itself. That would leave any other producer of ID-less rows still broken, so I'm not taking that route. The doc comment needs updating to say that rows without an ID unlink, and that unlinked labels lose their images.

There are edge cases. An invalid MAC is still skipped by the existing IsValid check after the unlink decision. An empty string ID is not DBNull, so it is not covered by this change. Labels listed in defaultImageOnUnlink should still get the default image requested and not just be left blank. I need to make sure the widened guard doesn't change that ordering.

For the tests, the end-to-end test currently copies the shipped templates partway through its body. New tests need a template to render the first image, so the copy moves into the constructor where every test gets it. I'll add one shared helper and call it from two tests, one per removal route, each on a fresh MAC so they don't interfere with the existing test. The helper does the following:

1. Creates a product file for 9103 and links the label through a Station.
2. Waits up to 20000 ms for an image to appear.
3. Runs the unlink under test, either dropping "D;9103;ESL29_BWR;mac" or calling UnlinkEsl and expecting "Unlinked successfully".
4. Asserts that the image disappears, that GetLink returns null, and that GetEsls eventually shows the MAC with empty ID and DESCRIPTION.

Checking all three outcomes matters because each one covers a different part of the bug.